When a service data update runs on a small-capacity unit, the article number and WA number written to the unit come from the unit's stored record instead of the newly entered service data. The values the user enters are silently dropped. The unit should receive the entered article number and WA number.

In UpdateServiceData, most fields are committed from serviceDataContainer. OrderNumber and WaNumber are the exception: both are read from deviceToUpdate. That means the unit's existing record gets written back over itself, and what the user entered is ignored. The fix is to take ArticleNo and WaNumber from serviceDataContainer, matching every other field. The IsNullOrWhiteSpace guard also has to check the container's WaNumber, so that a blank entered value is written as 0 rather than passed to Convert. The existing note still holds: ArticleNo must be numeric text that fits in Int32.

To pin this down, I'm adding a test where the unit's ArticleNo is "3130800" and its WaNumber is empty, while the service data carries "3130801" and "77". After UpdateServiceData, err must be false, and the device's OrderNumber variable must read back 3130801. The call is bounded to 60 s so a hang shows up as a failure.